Variables built from a business entity's predefined field values are tagged with the campaign-hierarchy scope, even though they come from the entity itself. They should carry the business-entity scope, so anything reading them can tell where they came from and rank them correctly.

The helper skips the lookup when `entityId` is `General.RootGuid` or `Guid.Empty`. Otherwise it reads the `BusinessEntity` through `entityReader`. For each predefined field record whose value differs from the field's default (`PredefinedFieldRecordHelper.IsDefault`), it adds a variable through `PredefinedFieldRecordHelper.CreateVariable` with the language code. The bug is the scope argument. It is hard-coded to `VariableScopes.CampaignHierarchy`, so entity-level values look like hierarchy values. The fix is to pass `VariableScopes.BusinessEntity` at that call site rather than retagging variables downstream, where their origin is no longer known. The default-value filter and the language argument stay as they are. The builder rejects only the unknown scope, so the new scope should pass through it.

While I'm here, I'll refer to the root constant as `General.RootGuid`. That probably needs a using for the constants namespace, and I still need to check that `General` doesn't clash with another type. A test should check three things. An entity with a non-default field value produces a variable scoped `BusinessEntity` and carrying the language. A default value produces no variable. A root or empty id produces nothing.